Changing the on-screen display text after the text resources have been released, or have become invalid, throws an exception saying the OSD is not initialised, even though the context itself is fine. The text update should rebuild the missing text resources and show the new text instead of failing.

Right now the text setter treats an invalid contextHandle, textHandle, textFormatHandle or areaHandle the same way and throws OsdNotInitialisedException. Only the context really means "not initialised". The text, format and area handles are derived resources that can be recreated from the current Text. So I narrow the guard to contextHandle. After assigning Text, if any of the derived handles is missing or invalid, I call CreateTextAndInitialiseAreas instead of Update. I pass whether the area handle is invalid so the areas get rebuilt only when they need to be. Then I return, since the fresh creation already shows the new text.

If recreation throws VfxComponentException, I Dispose and rethrow. That avoids leaving half-built handles, and it probably matches how initialisation failures are handled elsewhere, which I still need to check. Tests should cover three cases. An invalid context still throws. An invalid text handle with a valid context makes the text recreate and show. A failed recreation disposes and propagates the exception.